Rewinding misbehaves around the end of the recorded buffer. The final recorded slot never gets its previous, current and next positions computed, and the wrap at the start reads the wrong slot. Every slot, including the last, should wrap correctly so rewind playback stays smooth.

Right now the branches treat rewindDataArrayLength-1 as the last slot. The middle branch covers 0 < i < rewindDataArrayLength-1. Slot 0 takes its prevPos from RewData[rewindDataArrayLength-1], and slot rewindDataArrayLength-1 uses the end-of-buffer branch. The buffer is probably filled up to and including index rewindDataArrayLength, so that variable is really the last valid index rather than a count. That means when i equals rewindDataArrayLength, no branch matches and prevPos, curPos and nextPos keep stale values from the previous call. It also means slot 0 wraps to the second-to-last sample, and the real last sample gets skipped in the wrap. I still need to confirm how RewData is sized and filled.

The smallest fix is to move all three bounds by one so they agree on rewindDataArrayLength as the last index. I prefer this to changing what the variable means, because other code probably relies on its current meaning. I'd only resize the array if it turns out not to hold that index. A test should pin down i equal to 0, rewindDataArrayLength-1 and rewindDataArrayLength, and check that each wraps to the right neighbour with no out-of-range read.